On the collection interfaces in the project, such as IApplicationDetailCollection, Add returns void, while Clear and Load return a Result. Callers cannot check an Add the way they check the other collection operations. Add should return a Result on every collection so calls are handled uniformly.

Today IApplicationDetailCollection declares Add(IApplicationDetail) as void. ApplicationDetailCollection has no Add of its own, so the void Add comes from ComponentCollection<IApplicationDetail>. Its Clear, by contrast, is declared with new and returns Result. I will follow that pattern. I add a public new Result Add on ApplicationDetailCollection that calls base.Add(item) and returns Result.Success, and I change the interface signature to match. The other option is to change ComponentCollection's Add itself. That reaches every subclass at once, and it probably affects code that relies on the base signature, so I keep the change local and repeat it per collection: logs, plan copies, constraints, code violations, review results, review types and the others.

With this change Add only ever returns success, since the base call reports nothing. Existing callers that ignore the return value still compile. Any code that holds the concrete class through a ComponentCollection reference still calls the base void Add. A test should pin down that Add through the interface returns Result.Success and that the item is then in the collection.